The photo list pane never shows the photos it should. The query it builds filters where MigrationID is NULL and also where MigrationID equals PhotoID, so rows are excluded rather than sorted. It should return the rows that match the caller's condition, ordered by photo ID, like the other list panes.

Right now RefreshList puts "MigrationID is NULL " in front of the stored criteria, so a caller's condition has to begin with AND or OR. The binding code then appends " and Migrationid = " plus the PhotoID column. That turns what was meant as a sort into another filter. Because that filter contradicts the IS NULL test, the grid probably comes back empty. Failures are swallowed, so the grid may also just keep showing its old rows. The other list panes (document, log, wage, role, week day, succession, target) are moving to one pattern: a "1=1 AND " prefix plus an appended " ORDER BY " column. I'm following that pattern instead of patching the MigrationID filter on its own.

With this, RefreshList prefixes "1=1 AND " and the bind appends " ORDER BY " plus Database.Columns.Photo.PhotoID. Callers now pass a bare condition, so every Reload caller that passes a leading "AND ..." needs a look. An empty _Criteria going through RefreshList also needs a check. A test should confirm that Reload("X = 1") sends "1=1 AND X = 1 ORDER BY PhotoID" and that the rows come back sorted.